The app always starts in its default look, even when the user has saved a different theme. The saved theme should be applied when the program starts, before the main window appears, so the user's choice carries over between sessions.

At startup the code builds the service collection through ServicesRegistration, stores the provider, creates the scope, and then resolves and shows MainWindow. Nothing on this path reads the stored theme, so the window opens with whatever resources are loaded by default. ThemeChanger.GetTheme already exists to load the saved theme, but nothing calls it. That is why a choice the user made in an earlier session does not come back after a restart.

I'll call ThemeChanger.GetTheme in the startup method after the provider and scope are set up and before MainWindow is resolved. That way the resources are in place before the first frame draws and there is no visible switch from the default theme. Calling it after the scope is created also covers the case where it depends on services. I still need to check how it behaves when no theme has been saved yet or the stored value is bad; it should fall back to the default rather than throw during startup. The header comment should mention the new step, and a test should confirm that a saved theme is active when the main window first shows.